The bullet-pattern launcher that builds spiral arms out of lines of bullets uses placeholder helper names and parameters: `temp`, `tempUpdate`, a float `a` and a bool `isf`. Someone reading the firing code cannot tell that one helper spawns an arm's line of bullets and the other repositions that line each frame. They also cannot tell that the flag means the arm fans out in the mirrored direction. I want these helpers and their parameters to have descriptive names, in line with the naming used in the related windmill launcher. Gameplay behaviour must stay exactly the same.

The class currently has two private helpers. `temp` takes a position, a float `a`, a bool `isf` and the arm's GameObject array. It fires five bullets outward from the given position and stores them in slots 1 onward. Each step it adjusts `realAngle` by 18 degrees, and the step is negated when `isf` is true. `tempUpdate` has the same shape, but it moves the existing bullets with `setButtlePosAndAngle` and fires nothing. Both the spawn loops and the update loops call these helpers twice, once with `isf` false and once with it true, so the flag marks the mirrored set of arms.

The whole problem is naming. `temp` and `tempUpdate` say nothing about what the functions do, and `isf` and `a` are opaque. The sibling windmill launcher already uses `createLine` for the same spawn-a-line role and names its angle parameter `parentAngle`. I'll rename `temp` to `createLine` and `tempUpdate` to `updateLine`. The bool becomes `isReverse`, because when it is true the sign of the angle step flips and the line fans the other way. The float becomes `parentAngle`. I'm not adopting anything like `isSectorShrink` from the windmill class, because that flag means something different there.

There is a subtlety with `parentAngle`. Inside `createLine` the heading comes from the field `tempAngle`, not from the parameter, and an existing comment already says so. I'll keep that behaviour and only update the comment so it names the parameter correctly. Changing the body to read the parameter would also work, since both hold the same value at every call. But that is a behaviour-level edit, and I want a pure rename here. The same goes for the `tempAngle` field and the `buttles` spelling: they are used throughout the class and possibly elsewhere, so I'm leaving them alone.

Besides the two method signatures and their bodies, the only other places to update are the four call sites: two in the update path and two in the spawn path. The methods are private, so nothing outside the class can reference them. A project-wide search for `temp(` and `tempUpdate(` is still worth doing before I finish, in case anything like reflection or string lookups depends on the old names.

Since nothing should change at runtime, a test would check that for the same launcher state, each arm still has its six bullets spawned at the same positions and angles, with normal and mirrored arms on the expected sides. It would also check that the per-frame update keeps placing them exactly as before. Comparing a recorded frame of bullet transforms from before and after the rename would be enough.